The DDEX enumerators for stored procedures, procedure columns, sequences and package methods each name the same restriction differently. The schema include list alone appears under three names: IncludedSchemaRestriction, OwnerIncludeSchemaName and IncludeSchemas. The object type names passed to GetObjects vary the same way. This makes it hard to see which enumerators build equivalent restrictions, and easy to pass the wrong kind. The package-method enumerator should build its restrictions and name its object type with the same shared vocabulary the other enumerators use. Its filtering results must not change.

This enumerator builds a list of OracleDDEXRestriction values and calls OmoConn.GetObjects with OracleDDEXObjectTypes.MethodsOnly. When restrictions[0] is null, it adds the connection's IncludeSchemaNames and ExcludeSchemaNames under IncludedSchemaRestriction and ExcludedSchemaRestriction. Otherwise it adds restrictions[0] as OwnerRestriction. If restrictions[1] is non-null, it runs the package name through mappedConverter.ConvertToUnderlyingRestriction for public synonym resolution. If that returns a non-null value other than the dummy package name, the query returns an empty table. If not, restrictions[1] goes in as PackageRestriction. A non-empty category filter string is added as NameRestriction.

The problem is naming, not behaviour. Each enumerator uses its own member names for what is probably the same concept. I'm moving this file to the unified names. The schema lists become OraDDEXRestriction_IncludeSchemas and OraDDEXRestriction_ExcludeSchemas, and the owner becomes OraDDEXRestriction_OwnerName. The package becomes OraDDEXRestriction_ParentObjectName, because a package is the parent object of its methods. The filter string becomes OraDDEXRestriction_ObjectName, and the object type becomes OraDDEX_PackageMethod. I could keep the old member names as aliases beside the new ones, but that would preserve the inconsistency I'm trying to remove. So I use the unified members directly, matching the other enumerators.

One spot needs care. The converter call casts the restriction type to int and passes it as an index: (int)OracleDDEXRestrictionType.OwnerRestriction, which will become (int)OraDDEXRestriction_OwnerName. If the underlying integer values shift with the rename, the "StoredProcedure" mapping in the converter could read a different position. I still need to check what value it expects there. The GetObjects call here keeps its ref parameters and RefreshFromDB argument. The parameter-mode changes in the other enumerators need their own check against the GetObjects signature, not assumptions carried over from here.

A test should pin down the restriction list for each path. With a null owner, the list holds include and exclude schemas and no owner entry. With an owner and package, the owner and the parent-object entries are present. A synonym-resolved package name yields an empty result. A non-empty filter adds an object-name restriction and an empty one adds nothing. GetObjects should receive the package-method object type. The returned rows should match what the old names produced.